When distance falloff is on, the rider effects attached to a shot come out as if the shot had no damage. Riders should work from the shot's real base damage, and falloff shots should still deal their damage only through the distance-scaled hit.

Right now, when falloff applies, the code saves shot.Damage into baseDamage and sets shot.Damage to 0. It then attaches an OnHit that calls Off.Strike with baseDamage scaled by OffenceMaths.Falloff, and only after that calls Riders. Riders has to run after the falloff handler, because it wraps whatever OnHit is already set. So any rider that reads shot.Damage while it is being set up probably sees zero. I can't reorder Riders ahead of the falloff block without losing the handler. Passing baseDamage into Riders would change its signature for every caller. The simplest fix is to keep the order and move the zeroing until after Riders, just before Flights.Launch. The zeroing is probably there so the launcher doesn't apply flat damage on top of the Strike in OnHit, and it still happens before launch. The non-falloff path is untouched.

One thing still needs a look. If Riders reads shot.Damage lazily inside its wrapped closure at hit time rather than when it is set up, the bug would remain. A test should fire a falloff shot with a damage-scaled rider and check that the rider's effect is nonzero. It should also check that the target takes only the falloff-scaled Strike and no extra flat damage.